In the MuiControl property code, the Width and Height setters use the cryptic abbreviation plcEnum for the parent layout control type. The Color setter also keeps a throwaway local just to pass a string along. This makes the setters harder to read and review than they need to be. I want clearer, more direct code in these setters, with behavior staying exactly the same: same early returns, same orientation checks, same XML update for Color.

The Width and Height setters both fetch the parent layout control's parentLayoutControlEnum into a local named plcEnum. They also fetch stackPanelOrientation. They return early when the enum is None. When it is StackPanel, Width returns for a Vertical orientation and Height returns for a Horizontal one. The abbreviation gives a reader no help, so I'll rename the local to parentLayoutControlEnum. That matches the field it reads, so the comparisons against ParentLayoutControl.ParentLayoutControlEnum read plainly.

I considered fetching GetParentLayoutControl() once and sharing it between the two reads. That would change how often the method is called, so I'm leaving the two calls as they are. I'll keep this to a pure rename with no structural changes, so the logic stays identical.

The Color setter assigns color, builds a String toAdd from ColorToString(value) and passes it to propertyWindow.updateXml("Color", ...). The local adds nothing, so I'll pass ColorToString(value) straight in. The order of evaluation stays the same: color is assigned first, then the string is built and sent.

Nothing outside these members should depend on the local names, since they are locals. Because nothing should change, a test only needs to confirm that the old behavior still holds:
- Setting Width under a vertical StackPanel, or under no parent layout, leaves it unchanged.
- Setting Height under a horizontal StackPanel leaves it unchanged.
- Setting Color still writes the same string under the "Color" key.